When the audio source has no clip assigned yet, as on a fresh start, the music selection check breaks instead of starting the chosen track. The track saved under "music" (A, B or C) should start, and reloading with that track already playing should not cut it off.

Each branch tests the saved "music" preference and then calls `AS.clip.Equals(...)` to avoid restarting a track that is already playing. When `AS.clip` is null, that call throws a NullReferenceException. The branch never assigns and plays the clip, and the rest of the method after that point probably never runs either. The inequality operator handles null on the left, and it also uses Unity's overloaded comparison for destroyed objects. So `AS.clip != A` covers both the empty case and the already-playing case with one plain condition.

I could add `AS.clip == null ||` before each `Equals`, but that repeats itself three times and still skips Unity's own equality. If a track field such as `A` were itself unassigned, a null clip would compare equal to it and nothing would play. That seems acceptable. A test should load the scene with "music" set and no clip, then check that the chosen clip is assigned and playing. A second check should confirm that reloading with the same clip does not restart it.